The player setup code in PlayerController_Fight is cluttered with casts that do nothing. The results of the generic Instantiate<GameObject> calls are cast to GameObject, and the result of GetComponent<ModelInit> is cast to ModelInit, even though those calls already return those types. This is noise that makes the model-loading code harder to read. The code should be cleaned up without any change in behaviour.

When the player spawns, the controller loads the role/suit model through ABLoader.LoadModel and instantiates it. It parents the model under the transform, reads its ModelInit to initialise the animator, and instantiates a wing if none exists. Every generic call here already returns its concrete type. UnityEngine.Object.Instantiate<GameObject> returns GameObject and GetComponent<ModelInit> returns ModelInit, so the explicit casts are no-ops. The wing line also wraps a cast in extra parentheses just to reach .transform.

My plan is to drop the three casts and the extra parentheses and leave everything else as it is. That covers the calls that build PlayeModel, model and wing. I'm not switching to the non-generic Instantiate or to `as` casts. The generic form is already type-checked by the compiler, and `as` would only add null-handling semantics. Behaviour stays identical, including when LoadModel returns null, because the casts never did any conversion. No other files need to change. A test only needs to confirm that spawning still produces the model, the ModelInit reference and the wing attached under fly at unit scale and zero position.